The ToxicTilemap tests in ToxicTests carry no comment saying which rules they pin down, while neighbouring tests do. A maintainer reading them cannot tell what sheet cutting, trimming, repivoting and stacking behaviour each one guards. Each test should state its rules in one line.

ToxicTests holds two tilemap tests, TilemapCutsSheetRowsAndCells and TilemapTrimsRepivotsAndStacks, that follow the shader colour test, with a sprite-building helper between them. Neither has a header. Other test files use a one-line comment over each Fact, for example "Job 36: …" in the Viscerae device tests, so these two stand out, and a reader has to work through the asserts to learn what they cover. I want a one-line "Rules:" comment over each test, since these tests check ToxicTilemap rules rather than a numbered job.

For the cutting test, the comment covers slicing by strip row and by cell, and the empty result when the sheet is too small to give every cell. For the second test, it covers Trim bounds, Repivot working in place, Stack centring, draw order and blending, and null on bad input. I keep each comment to what the test's asserts actually check, so that the comment and the test do not drift apart. The test bodies and assertions stay as they are.